The customer price display shows garbage or is sent a malformed frame when the amount is negative, as with refunds or returns, or too large to fit. The display takes exactly six digits. Any amount should produce a valid six-digit reading, and sales should never fail because of the display.

Right now pricebuf takes dSaleMoney or dSalePrice, chosen by GParam.MoneyDispWay, and formats it with "##0.00". It strips the point and left-pads the result to six characters. PadLeft only pads and never truncates. So an amount of 10000 or more turns into seven or more digits, which breaks the six-digit layout the comment describes. A negative amount puts a '-' character into the ASCII bytes, which the display probably cannot render as a digit. sendbuf is built from pricebuf afterwards and probably expects that fixed width.

I'll take the absolute value and cap it at 9999.99M before formatting. That keeps the string at six digits or fewer, and the existing padding still applies. I considered keeping the last six characters of the string, but that would show misleading digits. Throwing an error would interrupt the sale over a cosmetic display. A refund therefore shows its magnitude, and oversize amounts show 999999. Tests should check that 12.50 gives "001250", that a negative amount shows its absolute value, and that 9999.99 and larger amounts both give "999999".